When I open the speedometer without a radar connected, I get a "please connect to the radar first" message, but the menu item stays checked and the app still thinks the speedometer is showing. The failed open should leave nothing checked or marked as shown. It should also stop before it tries to query the radar.

In the else branch that opens the speedometer, the code first reads the units with getVar("UN", ...). Next it sets ShowSpeed to true and checks showSpeedometerToolStripMenuItem. Only after that does it check whether connecteradar[0] is null. An existing comment even admits the flags are already set when that check runs. So with no radar, the user sees the message, but the menu item stays checked and ShowSpeed is left true. The next click then probably goes into the other branch and tries to close a speedometer that never opened. The units read also runs against a missing radar and may show its own error before the connect message.

I'll move the null check to the very top of the branch, before the units read. That way neither flag is touched and the radar is not queried. Resetting the flags inside the null check would also work, but that is clumsier and still lets getVar run first. A test should open the speedometer with no radar connected and check three things: the connect message appears, the menu item is unchecked, and ShowSpeed is still false.